The radio-button input type and its group class still have unclear names, zzmZ and zAmZ, which makes the checkbox-group screen-flag code hard to read. They should carry names that say what they are, and every place that casts to them should use those names, with no change in behaviour.

In this file, two methods check whether a component's type equals CheckBoxGroupType. If it does, they cast `this` to zzmZ and call XE7q() to get the group. When the group is not null, screenFlags is taken from XzYq(). Otherwise the flags stay 0, which allows every screen. The logic is fine. The problem is that zzmZ says nothing about the component being a radio button that belongs to a group. The class is being renamed to OZInputRadioButton, and zAmZ to OZRadioGroup, so every cast site has to follow or the build breaks.

I only change the cast type here and leave the null check and the fallback to 0 as they are. The same rename also touches the serializer, the doc save loops, the shape command code and zGiZ. I rely on the build to find any cast I miss. No new test is needed. Existing multi-screen flag behaviour for grouped and ungrouped buttons should stay the same.